On the product add/edit form, two things go wrong. First, leaving the wholesale price or MRP box empty makes the save fail with a format error, even though those prices are optional. Worse, after any failed save the form is cleared anyway, so the user loses everything they typed and has to start over. Second, on Windows set to a region that uses a comma as the decimal separator, opening the variant dialogs from this form can fail or misbehave. Blank prices should save as zero, a failed save should leave the entered data in place, and the dialogs should work in every regional setting.

Right now btnSave_Click runs ValidateForm, then calls InsertProduct or UpdateProduct depending on ProductId, sets datagridreadytorefresh, and always calls ClearForm. Both save methods are void and wrap their work in a try/catch that only shows ex.Message. When the database call or a conversion throws, the user sees the message, but the caller has no way to know. It goes on to clear the form regardless, so the user's entry is lost.

The most common way to hit that is the price fields. Both methods pass Convert.ToDecimal(txtWholesalePrice.Text) and Convert.ToDecimal(txtMRP.Text) as @WholesalePrice and @MRP. An empty string throws a FormatException there, which suggests ValidateForm probably does not require those two fields; I still need to confirm that. I will treat a blank or whitespace-only value as 0 for both parameters, in InsertProduct and in UpdateProduct. Non-empty text still goes through Convert.ToDecimal with the current culture, which is right for numbers the user types in their own locale. A non-numeric value still throws, but with the next fix that error no longer wipes the form.

For the lost input, I could move ClearForm into each save method after success. I prefer to have InsertProduct and UpdateProduct return bool instead: true at the end of the try, false from the catch. btnSave_Click then returns early on false, before the refresh flag and before ClearForm. The caller's flow stays readable, and it matches how SaveQuotation elsewhere is being given a bool result so a conversion can stop when the save fails. I will add a short comment at the branch noting that a failed save keeps what the user entered. The methods also set datagridreadytorefresh themselves after success, so skipping the caller's assignment on failure loses nothing.

The opacity problem sits in the fade loops before GenerateVariantProducts and ViewStyleVariants are shown. Each builds "0." + i and passes it to Convert.ToDouble with no culture. Under a locale whose decimal separator is a comma, that string either fails to parse or is read as a different number than the 0.0–0.9 fraction intended. The text is produced by our own code, not by the user, so parsing it with CultureInfo.InvariantCulture is the correct fix; that needs the System.Globalization using. The same loop is copied into many other forms, so the same one-argument change goes into each of them to keep behaviour consistent across the app.

A test should pin down several things. Saving a new product and an existing one with blank wholesale price and MRP stores 0 and then clears the form. A save forced to fail, for example by a database error or non-numeric price text, shows the message and leaves every field as entered, without setting the refresh flag. With the thread culture set to a comma-decimal locale, opening both variant dialogs from this form does not throw.